The weapon upgrade panel script is hard to follow because its local names say nothing true about what they hold. The value read from the stored preference is a weapon's upgrade level, yet it goes by a generic "number" or by a name suggesting a weapon index. The parsed upgrade cost is named after the conversion rather than what it is, and there is an unused local plus a needless temporary string. The names should describe their meaning and the dead code should go, so upgrade and fill logic reads plainly. Behaviour and saved data must not change.

The inventory script builds weapon_name in Awake by putting weapon_number in a temporary called one, then concatenating "weapon_", that string, "_" and inventory_name. fill_bar reads the stored integer under that key into number. It sets both bar images' fillAmount to number * 0.2f. Below final_value it increments number and shows upgrade_prices[number] as the price. It then stores number in next_invent_no. activate_blips reads the same key into current_weapon_index. The upgrade handler parses the price text into string_to_int, compares it with total_coins and subtracts it. It also casts transform.root.gameObject into a local temp that is never used.

The cause is naming, not logic. The stored value is an upgrade level, and the comments already say so: "level 2 fills 0.4", "stores this value as the new level". So I rename number and current_weapon_index to level and current_level, and string_to_int to price. I inline weapon_number.ToString() into the key expression and drop temp, which is only a cast and an unused assignment, so it has no effect. I considered pulling the key construction into a shared helper, since bar_fill builds the identical string. But that reaches into structure across classes, and I want a change that is purely about readability. Keeping the expression inline and identical in both places is enough for now. I use the same vocabulary in bar_fill so the two scripts read alike.

What must not move is the PlayerPrefs key. Saved upgrade levels live under "weapon_<n>_<inventory_name>". Any change to the separator or the order would orphan existing saves, so the inlined expression has to produce exactly the same string. The increment-then-index order in fill_bar also has to stay, because next_invent_no depends on it. The at-cap branch must still set is_upgraded. The blip loop keeps its exact comparisons and indices; I only rename the variable. Anything questionable there is a separate concern to look at on its own. Other scripts are getting similar renames and cast cleanups at the same time. I want them to stay equally behaviour-neutral, so I will check them the same way.

A test should pin down several things. The key for weapon 2 with inventory_name "zoom" should be "weapon_2_zoom". At a stored level below final_value, fillAmount should equal level times 0.2, the price text should show upgrade_prices at level plus one, and next_invent_no should be that incremented value. At final_value, is_upgraded should become true. In the upgrade handler, coins should be deducted by the parsed price only when the balance covers it.